The string accessors in Constants.Strings have meaningless one- and two-letter names such as v(), q(), a(), aj() and Cj(). Call sites, including the test helper that seeds a test database, cannot be read or checked without looking each one up. Give them descriptive names so the code says what it means.

The test helper Database(string sections) does four things. It creates the settings folder via Constants.Strings.v(). It writes tests.xml into a "database" folder. It deletes the cached merge file named by Constants.Strings.q(). Then it calls PresetEntry.MergeRomFiles(), which rebuilds the cache because MergeRomFiles returns early only when that cache file exists. None of this can be seen from the names v() and q(). The same holds for the main window's control lookups, the card-info labels, the archive extension checks and PresetEntry's name attribute.

I'll rename the accessors in place rather than inlining literals at each site, so every call still goes through the one Strings table. Because these are compile-time references, every caller has to move together: MainWindow, PresetEntry, the archive reader, the main-window test and this helper. The helper's behaviour stays the same. It still deletes the cache before merging so that each test gets a fresh cache. The existing test that checks the version title and cache file appear is enough to confirm the renamed accessors still resolve to the same paths.